The goods-entry dialog's "add row" logic no longer works with the project's current data objects. It still reads old-style goods fields, such as the goods name, unit, sort name, origin and barcodes. It also reads the supplier from a per-goods customer/provider collection and the warehouse name from a field on the stock record. It parses prices and quantities through old text-box helpers. Every operation type needs to fill grid rows from the current goods, stock and supplier models again: orders, stock in/out, loss/overflow, sales, transfers and processing templates. Without that, the dialog cannot add lines anywhere.

When a line is confirmed, the dialog switches on en_操作类型 and reads the price and quantity boxes for that type. For purchase and sales orders it reads txt_价格_订单 and txt_数量_订单. For purchase in/return and loss/overflow it reads txt_进价_入库, txt_数量_入库 and the batch box. For sales out/return it reads txt_单价_出库 and txt_数量_出库. Transfer and processing template both read txt_数量_调库. It then calls the matching Add_NewRow_* helper. Parsing goes through a ToDeci extension, and for the batch through get_objValue_转换类型. The purchase/loss row helper then copies fields such as _strGoodsName, _strUnitName, _oSortOfGoods._strSortName, _strProductAddress, _strShortHeadCode, _strGoodBarCode, _strUserBarCode and deci售价 off the goods object.

The goods, stock and supplier types have moved to a model with Chinese property names. The sibling code already uses them: 品名, 单位, 规格, 品牌, 条码, 零售价 and 商品ID on goods, and 批号 on stock. So this file has to follow. The sales-order row builder already fills 产地 from 品牌 and gets its supplier name from biz_Supplier.GetDefaultSupplier(). I'll match that here so purchase and sales grids show the same thing. There is probably no origin field on the new goods type, which is why 品牌 stands in. The spec column moves from the category's sort name to the goods' own 规格. The short code becomes 拼音码, the custom code 商家编码, and retail price 零售价.

For parsing I'll use Frame.DataType.strToDecimal on each box's Text rather than keeping the extension. The batch number is just the text itself, so the typed conversion call goes away. I still need to check what strToDecimal returns for an empty or non-numeric box. The old helper's behaviour there is what users are used to, and a blank quantity should probably become 0, not throw.

The supplier lookup is the part that changes meaning. Before, the default came from the goods' own provider list, filtered on 是否默认. Now it is the single default supplier, the same for every item. The cell still stays empty when there is no default, because I keep the null check. That matches the sales side, but it is worth confirming it's acceptable for purchase grids. The stock record no longer carries a warehouse name. I'll look it up through biz_Lib.Query_oByID with oNowlib.仓库ID, using a null-conditional so a missing warehouse leaves the cell blank instead of throwing. The surrounding check that oNowlib exists and the column checks for str规格, str产地, str供货商, str库房 and str条码 stay as they are. Indexing Cells by a missing column name throws, so those checks must remain.

Other pieces have to move together with this file. The sales row helper with its gift flag takes the same goods and stock types. The form's load code sets the price boxes from 零售价 and customer pricing. The enum gains order-out/order-in types, which this switch doesn't handle yet, and that still needs a look. The constant for "no inbound price" now lives locally. Everything needs to compile against the new model at once.

A test should add a purchase row and check that name, unit, spec, origin (brand), short code, barcode, custom code and retail price land in the right cells. It should cover a grid lacking the optional columns, no default supplier giving an empty supplier cell, and an unknown warehouse ID giving an empty warehouse cell. It should also check that blank or malformed price and quantity boxes parse to the expected decimals for each operation type.